The control code in the receiver simulation is cluttered with casts that do nothing: float literals written as (float) 0.25, stick inputs multiplied by 1.0 and cast back to float before they go to the gyro axes, and casts in front of PID results and Math.Min calls. They make the flight-control maths harder to read and review. One of them, (float) 2*..., looks as if it casts the product but only applies to the 2. I want these expressions written plainly, with no change at all to the simulated behaviour or to any computed value.

The receiver runs two control paths, and both do the same few things. Each scales a stored coefficient by a quarter: autoDriftCoef in one place and autoHoverCoef in another, both written as a value times (float) 0.25. Each feeds aTmp1, eTmp1 and rTmp1 into gyroX, gyroZ and gyroY.updateGyroAxis as (float)(xTmp1 * 1.0). Each also runs the vertical speed and height PIDs and assigns their results to pCtl1 and pCtl2 behind an explicit (float). The auto-level code computes zxCoef as (float) Math.Min(z, x). None of these casts changes a value. They look like leftovers from code where the operands were doubles.

I checked that each removal keeps the same value. A float times the double 1.0 is the same float widened, so casting it back returns exactly aTmp1, eTmp1 or rTmp1. (float) 0.25 and 0.25f are the same constant. z and x are floats, so Math.Min picks the float overload and the cast is a no-op. The PID lines are the ones that need care. In (float) -vHeightPID.updatePID(...) the cast applies to the negated result. In (float) 2*vSpeedPID.updatePID(...) it applies only to the literal 2. Because that second form already assigns to a float without a cast on the product, updatePID very probably returns float. I'll still confirm its signature, because with a double return the bare assignments would stop compiling instead of quietly changing precision.

I'll remove the casts instead of adding f suffixes or local variables, since the aim is the shortest correct expression. I'll keep the arithmetic as it is: the 2 multiplier on the speed PID output, the sign flips on the local angular velocity arguments, and the pi2 scaling of the gyro limits. I'll also keep the comments. They describe behaviour that doesn't change, such as the quartering of the drift coefficient and the hover flag being decided from the unscaled value. The stray double space in "pCtl1 =  " is harmless and I'll leave it alone.

The edge cases are about what stays the same, not new values. The hover decision still reads the unscaled autoHoverCoef before it is quartered. Height hold still runs only when Math.Abs(collective) == 0. The speed loop still runs only when Math.Abs(pitch) > 0. The low-collective bump to 2.5f is not touched. The gyro calls in the two control paths get the same treatment, so the paths stay consistent with each other.

The same cleanup fits the rest of the project. In the wheel rendering and wheel data code there are (GameObject) casts on transform.root.gameObject and gameObject, which are already GameObjects. The transmitter's curve interpolation casts count - 1 and index to float and position to double before Math.Floor. That change drops the explicit casts. int-to-float promotion and the Math.Floor overload should leave the index and interpolation unchanged, and the Floor call still goes through the double overload, because the float argument widens to double implicitly. The prop calculations wrap float expressions in (float)(...) for the horsepower and torque conversions. I'll make those changes together so the style stays uniform.

A test should check that results are bit-for-bit the same, not just close. Feed fixed stick inputs, angular velocities and positions through both receiver paths and compare aCtl, eCtl, rCtl, pCtl1 and pCtl2 against recorded values. Check the stored drift and hover coefficients for an input such as 1, which should become 0.25. For the helpers in the other files, cover getHPFromTorque and getTorqueFromHP, including the rpm below 0.1f case returning 0. Cover the curve interpolation at an interior input and at input 1, where the last index is used.